Two problems need fixing. First, the inactivity timeout misbehaves after a user logs in again or closes the settings dialog. Each pass wires up another timeout handler on the shared timer, and the idle count carries over from before, so logouts can come early. Second, samples can be moved into a box that lacks enough free places, unlike general disposal locations, which already refuse such moves.

The timer setup runs after each login and after the settings dialog closes. Each time, it does `timeOutTimer.Tick += new EventHandler(CheckTimeOut)` on the shared TimeOutTimer.Instance, and the existing comment admits it adds a handler each time it takes this branch. So CheckTimeOut fires several times per 60-second tick, which probably advances the inactivity count faster than it should. The count also keeps its old value, so time spent in the dialog counts against the user. I detach CheckTimeOut before attaching it, so only one handler remains. I also set Forms.MinutesInactivity to 0 before enabling the timer. Removing a handler that was never attached does nothing, so the first run is fine. A test should confirm that opening settings twice leaves one handler and that idle time restarts at zero.

In the move code, only LocationType.Disposed checks capacity. I add the same Common.SufficientSubLocations check for a Box that HasSubLocations, and I return early when it fails. That matches the existing rule that a false result cancels the move. A test should cover a box with too few free places rejecting the move and a box with enough places accepting it.